When EnforceOffice2007Resolution is on, the light inner border that popups with the Office2007Ribbon border style are meant to get is often missing, because it only draws when the popup control asks to invalidate its paint info. When it does draw, it may not come out in the intended near-white color. Popups should get this border on every paint, in that exact color, so the look stays consistent.

Right now DrawChildElements draws the extra inner border, inset one pixel with Rectangle.Inflate, in Color.FromArgb(245, 245, 245). It does this only when the border style is Office2007Ribbon, a ToolbarsManager exists, EnforceOffice2007Resolution is set, and PopupControl.ShouldInvalidatePaintInfo is true. That last test has nothing to do with how the border should look. It looks like a repaint-tracking flag, so the border shows on some paints and not others. I am dropping that test and keeping the other three. This also means PopupControl no longer has to be non-null on this path. The border is passed as ColorRenderMode.SystemDraw, which probably lets system-color handling change the fixed 245-gray. Using ColorRenderMode.Color should draw the given color exactly.

A test should check that with EnforceOffice2007Resolution on, every paint, including ordinary repaints, draws the inner border in the exact 245,245,245 color. With the setting off, or with another border style, nothing extra should be drawn.